The signature tests each manage their own temporary folder by hand: a GUID-named directory that is created in the constructor and deleted in Dispose. Several other test classes copy the same boilerplate. The signature class should use the shared per-test temporary folder setup instead. Its PCX test also needs tidying. It builds the signature-file stream inline, and it checks the RGB and invalid-data cases through PcxConverter directly when it should go through SignatureFile. All three cases, paletted, RGB and garbage bytes, should be exercised the way real signature files are loaded.

Right now SignatureFileTests implements IDisposable itself. It keeps a private _dir under the temp path with an "nl-signature-" prefix, creates it in the constructor, and deletes it recursively in Dispose, ignoring IOException. FormsTests, UtilitiesTests and NorletecXmlTests all carry a near-identical copy of this, which is why the shared TempFolderFixture base is being introduced. It exposes a protected _dir and a virtual Dispose that do the same things. Switching this class to derive from it removes the duplicate. Any use of _dir elsewhere in the class should keep working because the field name is the same. The one visible difference is that the folder prefix becomes "nl-test-", which nothing should depend on.

I pick TempFolderFixture and not ReportFileFixture. These tests don't open report files, so they don't need the licence switch or the report path that the other base sets up.

In Pcx_DecodesPalettedAndRgbImages, only the paletted image goes through SignatureFile. The stream is built by writing a SecurityRecord("SIG1", 1, "ACME01", "Jane", "pw") and then the PCX bytes, and rewinding. The RGB image and the three-byte garbage array go straight to PcxConverter. That tests the decoder, but it doesn't test SignatureFile's fallback path for those inputs. I'll pull the stream building into a small private Load(byte[] image) helper that writes the record, then the image, rewinds, and returns a new SignatureFile. The memory stream is disposed when Load returns. So this only works if the SignatureFile constructor reads everything it needs up front. The existing test already disposes the stream after using the image, but I should confirm this holds.

After that, all three cases run through Load. The 7×4 paletted PCX and the 9×5 RGB PCX should both give the expected pixels from signature.Image, and the bytes 1, 2, 3 should give a null Image and not throw. That last assertion pins down the edge case: the fallback must end in null when neither the normal image loader nor the PCX decoder can make sense of the data. Each SignatureFile is disposed in its own using block. The comment changes to say "a PCX" rather than "a paletted PCX", since both kinds now take this path.